The image kit control exposes two members that every drawing and cropping path relies on when a view is synchronized to another: a reference to the linked source view and the factor that maps the source's image coordinates into this view. Today they are called `rl` and `ro`. Nobody reading the text renderer, the track drawing or the ROI crop code can tell what they mean without tracing them back. I want them renamed to descriptive names throughout, `sourceView` and `linkScale`, since other components refer to them directly. Rendering and cropping behaviour must not change.

Here is what the code does now. When the kit's `rn` flag is set, the text editor takes its font scale as the average of `fZoomRatioX` and `fZoomRatioY` times `_ik.ro`. In preview mode, several decisions also consult the linked view's editor through `_ik.rl.mz`. Its `aeq` setting can turn on the gradient brush and the outlined text path. Its `drawTextAsPath` setting decides whether text is drawn as a path and whether a separate blurred shadow bitmap is drawn first. For tracks, when `rl` is non-null and `rn` is set, the editor adopts `rl.mz.ty` and `rl.mz.tempObject` by reference. It resizes its point array and maps each point through `bw`/`bx` after multiplying by `ro`.

The problem is only about naming. `rl` and `ro` tell a reader nothing. Comments around these uses already have to explain them in words such as "sync source" and "linked one". The crop tool's comments even say that `ToRoiX`/`ToRoiY` return 0 when `ro` is not positive or `rl` is null, which only makes sense if you already know what the two are. Giving them names that state their role, the view we mirror and the scale that links its coordinates to ours, removes that guesswork everywhere at once.

I could leave the fields alone and add well-named wrapper properties, or simply add more comments. Both leave two vocabularies in the code, and readers would keep meeting the old short names in the hot drawing paths. A plain rename of the members is cheaper to review and leaves only one name to learn. I am deliberately not touching `rn`, `mz`, `ty`, `aeq` and the other short names in this step. Renaming everything at once would make the change much harder to check for accidental behaviour shifts. Those names probably deserve their own pass.

Behaviour must stay byte-for-byte the same, so I have to be careful with the conditions. Every null guard on the source view stays where it is, and the order of the `&&` and `||` checks does not change. The track loop keeps its try/catch, so a point whose scaled coordinate fails to convert still stays at (0,0). The gradient condition still requires the two fore colours to differ in both branches. Also, the path-mode check in the second text routine still leaves out `uy` in its non-preview part while the first routine includes it. I am renaming here, not redesigning.

The declarations on the kit control need to change, along with every reader. That includes the shape and track drawing code that uses `tp.rl`/`tp.ro`, the rotation helper that reads the linked editor's centre and angle, and the crop tool in the `CropTools` namespace. The crop tool writes `lp`, `lq`, `lo`, `oz`, `lr` and the display offsets on the source view and calls `Refresh` on it. Its comments mention the old names and should be reworded to match. Since the crop tool lives in another namespace, any outside consumer probably breaks at compile time. That is acceptable and easy to spot.

A build that compiles cleanly catches most mistakes. For behaviour, a test should pin that a synchronized preview renders the same with the source view set as it did before. The cases to cover are gradient text, outlined text, path-mode text with a shadow offset, and a curve track shared from the source editor, comparing output bitmaps. A test for the crop tool should confirm that a press outside the area in `rn` mode with `oa` still re-centres the source view. For example, mapped 400, width 200 and `fZoomRatioX` 1.5 gives an offset of 250.